In ElementTreeNavigator, and in similar enumeration code elsewhere, loops over element arrays first copy the array into a redundant local alias (array2) and then iterate that alias. This clutters the code. The loops should iterate the source array directly, with behaviour unchanged, so the code is easier to read and maintain.

In ElementTreeNavigator, the member-collection loop and HasMember each assign an existing DbElement[] to a second local, array2, and then run foreach over it. The alias is never reassigned or used again, so it adds nothing. foreach over an array reads the reference once, so iterating array directly gives the same elements in the same order. The filtering on IsValid and mFilter.Valid stays the same, and so does the element-type check in HasMember. I am only dropping the alias, not rewriting the loops, because that keeps the change trivially reviewable.

The same pattern appears in DBElementEnumerator, where validRefArray is aliased as array before its loop, and probably in other files too. I am cleaning those up in the same pass. Since this is a pure refactor, existing tests should keep passing. Any test worth adding would only confirm that HasMember and the filtered member list return the same results as before.